With debug mode turned on, the frame-rate readout can show "FPS: NaN" when a measuring interval ends on a frame where the screen is captured or rendered. Debug players should always see a real frame-rate number. A regression test should make sure NaN never appears.

The debug test already checks that no "FPS:" text appears when debug is off: it plays a new folder with "key Space" and asserts on the last screen. Nothing covers the enabled case. There the counter probably divides by an elapsed time or frame count that can be zero, or that is taken oddly, on the frame where the interval closes. The result is NaN, which gets printed. I will fix the computation in the game code, so that an interval with no usable time keeps the last value or skips the update rather than showing NaN.

For the test I use the existing WithFiles helper with a "debug.enabled" file. I press Space and then wait 0.03 thirty times. A screen is captured each frame, so one of those captures should fall on the frame where an fps interval ends. I then assert that "FPS: NaN" never appears in the output. Building the frame list needs System.Collections.Generic and Linq's Repeat.